The design-host helper fails to start on Windows because the plug-in launches it through `dotnet` as a .dll, but the helper is a .NET Framework program. Drawings that need the design host therefore fail. It should start directly and be reused as before.

Right now `Helper` points at TordaTia.DesignHost.dll in the design-host folder. The process start builds a ProcessStartInfo that runs `dotnet` with that path as its single argument. That works only for a .NET (Core) assembly. The helper targets .NET Framework, so `dotnet` cannot host it, and no helper ever comes up. `Available` checks that the .dll exists, so it probably reports true even though launching fails. The fix is to point `Helper` at the .exe the Framework build produces and start that file directly. Windows runs a Framework executable natively, and `Available` already requires Windows.

Starting the path as the file name, not as an argument, means spaces in the plug-in directory are not a quoting concern. I also need to replace the old comment about argument lists. The redirected stdin and stdout setup and the reuse of a running `_process` stay as they are. I should still check that packaging actually ships the .exe into design-host. A test should pin that `Available` keys on the .exe and that the start info's file name is the helper path, with no `dotnet` indirection.